The credit score status enum now has a dedicated zero member, CssDefault, as its unset sentinel, alongside similar prefixed zero members in sibling enums. The CreditScoreInfoRes message still treats CreditScoreHealth as its default, so it no longer lines up with the enum definition. The message should use the enum's zero member as the unset value for initialising, hashing, writing, sizing and merging its status field. That keeps serialization consistent with the schema and with the other messages getting the same treatment.

Right now CreditScoreInfoRes uses CreditScoreHealth as the default for its status field in five places. It is the initial value of status_. GetHashCode skips it. WriteTo leaves it out, and otherwise writes tag 8 followed by the enum as a varint. CalculateSize does not count it. MergeFrom only copies other.Status when it differs from it. The summary comment on status_ also names it as the default and notes that a health status cannot be told from an unset one. The enum definition now has CssDefault as its zero member, so all of these references point at the wrong member.

I'll swap CreditScoreHealth for global::Pb.CreditScoreStatus.CssDefault in the initializer and in all four comparisons, and update the comment to name CssDefault. I could compare against a cast zero instead, but the rest of the message compares against named enum members. The neighbouring messages are being updated the same way, with StatusNoStart for WelfareSataus, CpnsNone for CpPublicNoticeStatus, BpssNone for BillPlayerSkillStatus, and AcsApplying and CmtHonor in the clan item. So I keep the same style.

The edge case I need to check is what number CreditScoreHealth now carries. If it has moved off zero, a health status becomes non-default. It would then be written, hashed and merged. An empty status on the wire would decode as CssDefault rather than health, which affects any peer that still omits the field for health. The closing clause of the comment, about health being indistinguishable from unset, may then be stale and needs a look against the enum definition. Any callers that relied on a fresh message reading as CreditScoreHealth also need checking. The remaining sites in this file, plus any other messages holding a CreditScoreStatus, must agree on the same default, or equality and hashing will drift apart.

A test should pin down the following. A new CreditScoreInfoRes has Status equal to CssDefault and CalculateSize returns 0 for it. A non-default status produces tag 8 and round-trips through parse. Merging from a message with the default status leaves the target's status unchanged. Two messages that are equal by Equals have equal hash codes. If CreditScoreHealth is non-zero, a further check should confirm that it now survives a round trip as itself rather than collapsing to the default.